The arithmetic operation scripts and the game controller have accumulated redundant code that clutters them and draws IDE or compiler warnings. We want it tidied so the code reads cleanly, with no change to how any operation or tile behaves.

In the `NumberWithDecimal` branch, `Subtraction` casts `number` to `decimal` before subtracting it from `GetNumber()`. The `Fraction1` branch casts the same value to `long`, and the plain `Number` branch subtracts it with no cast. So `number` is probably an integral type, which converts to `decimal` implicitly, and the cast is only noise. Dropping it leaves the exact decimal result unchanged, and the value still goes to `UpdateNumber` with `true`. I keep the fraction branch's `(long)` cast because `Mehroz.Fraction` probably needs it. If `number` turned out to be floating point, removing the cast would stop compiling rather than silently change behaviour, so I should confirm its type first.

`Addition` and `Multiplication` carry the same cast in the same branch, so I remove it there too. `GameController` has similar clutter: an unused `image` lookup, a redundant `.gameObject`, and a `!= false` comparison on a component. A useful test subtracts, adds and multiplies on a decimal tile and checks that the results match the earlier exact values.